When saving my own profile fails (for example, a refused nickname), the popup stays open, but closing it again no longer saves my next edit. A failed save should keep the popup usable, so the next close saves the corrected nickname.

The close handler works on either my own profile or another account. For my own profile it starts an asynchronous save. On success, the callback updates Config.USERINFO_ME.nickName and closes the popup through MoveBack_SilenceMode_FromGhostMode. For another account it sets the user tag and closes right away. After both branches, the handler clears currentAccessId and currentUserObj synchronously. That means they are wiped before the save result arrives. When the save fails, the popup stays open without the account id it needs, so the next close cannot save the new nickname.

I'll move the clearing to the points where the popup actually closes. For my own profile that is inside the success callback, after the move-back. For another account it moves inside that branch, after its move-back, which still runs after Utils.SetUserTag has used currentUserObj. A failed save then leaves both fields in place for the next attempt. A test should refuse one nickname, close again with a different one, and check that the second nickname ends up stored for that user.